When a ListViewFlickerFree item has fewer subitems than there are columns, auto-resizing the columns throws instead of working. Auto-resize should treat a missing cell as empty text, so short rows leave the column at its content or header width and no longer crash the list.

Right now AutoResizeColumns loops over every column and reads item.SubItems[i].Text for each item. A row added as a bare string, such as "x", has only its first cell, so indexing column 1 runs past the end of SubItems and throws. The fix I want is a bounds check: when i is not below item.SubItems.Count, the text is "". Then the column width comes from the longest real text or from the header. The Graphics object made for measuring is never released, so I'll add a Dispose call after the loop too.

The test that covered missing cells together with an empty list gets renamed to KeepsHeaderWidthWithNoItems, and it now checks only the empty case. The short-row case moves into the existing resize test by adding list.Items.Add("x") next to the full rows before AutoResizeColumns runs. That test should show the resize finishes with no exception and that the other rows still decide the column widths.